The TypeLibType attribute on DispIHTMLDListElement is written as a raw numeric cast, so readers cannot tell which type-library flags it sets. The same opaque form repeats across the dispatch and event interop interfaces. I want the flags spelled out by name, with the same effective value.

Today the attribute passes (short)(0x1010 | 0x1000) to the short overload of TypeLibType. Since 0x1010 already contains the 0x1000 bit, the OR adds nothing, and the value is 0x1010. In TypeLibTypeFlags terms, that is FHidden (0x10) together with FDispatchable (0x1000). The arithmetic hides this and suggests an intent that is not there. I will use the TypeLibTypeFlags overload and write FHidden | FDispatchable. That gives the same bits as an enum instead of a magic short.

The Guid, InterfaceType(InterfaceIsIDispatch) and ComImport stay as they are, and calls still bind by DispId. Sibling interfaces get the same spelling, including DispIHTMLDDElement, DispIHTMLDTElement, DispIHTMLButtonElement, DispIHTMLBodyElement and the event interfaces that used plain 0x1010. A reflection test should read TypeLibTypeAttribute.Value on each and assert it equals FHidden | FDispatchable, which is 0x1010.